When the game resumes on a new day, the daily reward is unlocked, but its window does not open again the way it does at the start. A player coming back the next day never sees the new reward offered. A plain pause and resume on the same day should still not open the window.

On resume, the pause handler in G refreshes DailyRewards while the player is in town. That advances current_day and unlocks the next reward, or starts a new month's list with its first reward. Nothing re-runs the daily reward offer, though, so DailyRewardUI only appears at launch. My plan is to note current_day.raw before the refresh. If it has changed afterwards, I register the "@script/offer/daily_reward" offer again, marked fresh, so it behaves as it does at the start. Comparing the day is better than registering on every resume, because a same-day pause and resume must not pop the window. Outside town there is no refresh, so there is no day change and no offer, which is probably fine.

The device test should pin down both cases. After a same-day pause and resume, and a few frames, no DailyRewardUI exists and the unlocked count is unchanged. After a pause, a day passing and a resume, the window is found again. To make the window's state visible, the dump tool should also print a reward's active "lock" and "claimed" sprites.